Several methods in SaveLoadManager use throwaway local names such as a, b, s, ret, str and dif. These hide what each value stands for, including the save-field positions read from the split save string. Reading the skirmish, difficulty and race lookups, the custom Split helper, cloud mission import and the online guide link means working out what each single letter holds. Please give these locals and parameters descriptive names so the save-format handling reads clearly. Behaviour, public signatures and the save format must not change.

The custom Split helper walks the input string using two integers, a and b. In practice a is the start of the current segment and b is the index of the next delimiter. It adds the substring between them, moves a past the delimiter by delim.Length, looks for the next delimiter, and after the loop adds the tail from a. The logic is correct. The names just force the reader to trace it. I'll call them start and delimIndex, and the loop stays exactly as it is.

The three save-inspection methods each split the raw save on '#' and check that result[0] matches saveVersionID. Each then reads unitCounter from result[5] and computes an offset called s, which is unitCounter plus 6, 7 or 8. These offsets are real positions in the save layout: the skirmish flag, the difficulty, and the race. Calling all three s hides that they point at different fields. Naming them skirmishIndex, difficultyIndex and raceIndex records the layout right where it is read. I'll also rename dif to difficulty. The bounds checks (result.Length greater than the index, non-empty field, and for skirmish not equal to "0") and the -1 initial values before TryParse, which TryParse overwrites with 0 on failure, all stay as they are.

ImportMissionsFromCloudSave takes a parameter named ret, probably left over from some earlier return value. I'll rename it to missionsSave, because it is the serialized missions block that gets split on "!^^!". This is a parameter rename on a public static method, not a signature change. C# callers pass it positionally unless someone uses a named argument. Before relying on that I still need to search the project for any named-argument call such as ret: in case one exists. In OpenOnlineGuide, str holds the mission's onlineGuideID or stays empty, so guideID fits.

I'm choosing local renames over pulling named constants for the 6, 7 and 8 offsets or sharing the repeated split-and-version-check prelude. Those would be reasonable follow-ups, but they change structure. The request is purely about readability with zero behavioural risk, and renaming within each method is the smallest change that achieves it. I'm also leaving the l_ prefix on l_splitResult and the resultSplitted name alone, since they are already descriptive enough and outside this cleanup.

Edge cases are worth confirming only to make sure nothing shifts. Split on an empty string still returns one empty element. A trailing delimiter still produces a trailing empty element, because the final Substring(start) runs after the loop. The save lookups still return false or -1 when the array is too short. Nothing here touches types, control flow or string constants.

For testing, the existing behaviour is what to pin down. Split should handle a multi-character delimiter, adjacent delimiters, leading and trailing delimiters, and an input with no delimiter. The skirmish, difficulty and race getters, given crafted save strings with varying unitCounter values, should read the fields at unitCounter plus 6, 7 and 8. They should also return the fallback values for a mismatched version or a truncated array. OpenOnlineGuide's link building is harder to unit test, but the mission suffix should be appended only when guideID is non-empty.